When the detector array matrix is probed to find which row and column a point belongs to, the probe centres along a row and down the columns drift with float rounding. This can push far cells outside the tolerance, so valid points go unmatched. Probe positions should stay accurate across the whole matrix.

The probing loop walks the matrix from the top-left corner. It finds each cell centre by adding fXPosition to fXCenterProbing for every column. Each row it subtracts fYPosition from fYCenterProbing, and x resets to TopLeftHandCornerX. Every add or subtract rounds in float, and the error adds up over the steps. On wide or tall arrays the far cells can drift far enough that a point sitting on a cell is rejected by the tolerance check. The old comment already admits this for x, and the y step builds up error the same way.

The fix is to compute each centre straight from the corner and the index. For x that is TopLeftHandCornerX plus (iColumnIndex + 1) times fXPosition, and for y it is TopLeftHandCornerY minus (iRowIndex + 1) times fYPosition. Then each value takes only one multiply and one add. Using a double accumulator would only slow the drift, so I prefer this. The +1 matters because the value is for the next iteration. It depends on the loop indices only being advanced after these assignments, and I need to confirm that in the loop header. A test should use a large matrix with a non-representable step, such as 0.1, and check that the bottom-right cell is still found within tolerance.